The service order extension for RPM pricing is harder to read than it should be. Several handlers and actions store the result of the pricing check in a temporary flag and then compare it with `true`. The pricing-mode test uses a bare number instead of the named pricing mode. Some variables have unclear names, such as `line2` and `rpmSlot`, and one dialog result is kept but never used. I want these spots tidied so the code reads clearly and the next maintainer can see what each check means. Pricing behaviour must stay exactly as it is today.

Today the handlers and the three actions, view diagnostics, revert line price and the one that also checks the current line, all begin the same way. Each loads the `RPMSetting` for the current branch, calls `setup.VerifyRPMPricing()`, stores the result in a local `shouldRun` and then tests `shouldRun == true`, or `!= true` in the early-return case. Since `shouldRun` is declared as a plain `bool`, comparing it with `true` adds nothing. The local itself is only an extra step between the call and the `if`. The line-inserted handler also checks `setup.PricingModeID == 1`, and a reader has to know from somewhere else that 1 means customer price class.

None of this is a bug. It is noise that hides what the conditions mean. I plan to call `VerifyRPMPricing()` directly in each condition and to replace the literal with `PricingModeIDAttribute.CustomerPriceClass`. The `!= true || currentLine == null` guard becomes `!setup.VerifyRPMPricing() || currentLine == null`. That is the same test for a non-nullable bool, and the `||` short-circuit order stays the same. In the diagnostics action, the value returned by `Ask` is assigned to `dialogResult` and never read. The dialog has only an OK button, so I will call `Ask` and drop the assignment. The warning text, title, buttons and icon stay the same.

I also want to fix two names. The slot read from `"RPMDocumentLine"` is held in `rpmSlot`. Calling it `documentLine` says what it holds and matches the slot key. The loop over the full-document `FSSODet` result set uses `line2`, which suggests a second line that does not exist, so I will rename it to `line`. I must confirm that no other local or parameter named `line` is in scope in that method. C# rejects that kind of shadowing, so the compiler will catch it, but I would rather check the method body first. The loop body still calls `cache.SetDefaultExt<FSAppointmentDet.curyUnitPrice>` on each line, and the slot set-up and clean-up around it stay as they are.

I am deliberately not moving the repeated `RPMSetting` select and check into one shared helper, even though the code repeats it five times. That would change the shape of each action and touch the method signatures. It belongs in a separate change. This pass should be one that a reviewer can check line by line for identical behaviour.

The risk that needs a real check is the constant. `PricingModeIDAttribute.CustomerPriceClass` has to exist and equal 1, and it must have a type that compares with `PricingModeID` the same way the literal did. If `PricingModeID` is nullable, a null still fails the comparison either way, which matches today. Another edge case is a branch with no `RPMSetting` row. Then `setup` may be null, and the call fails exactly as it does now. I am neither fixing nor changing that.

Tests should fix the behaviour in place rather than the wording. With pricing enabled and the mode set to customer price class, inserting a line should still run the customer-based defaulting. Any other mode should skip it. With `VerifyRPMPricing()` false, each action should return `adapter.Get()` without side effects. The diagnostics action should still show the warning when the line has no diagnostics ID. A build confirms the renamed loop variable does not collide with another name.